When the DirectX view finishes building its data, the busy overlay shows "Ready." even if a local view-side phase is still running. This tells the user that work is done when it is not. "Ready." should appear only once the view-side work has really finished.

At present, OnViewBusyChanged changes the overlay text only when no UI busy phase owns it. When busy is true it shows "Building view data...", and when busy is false it shows "Ready." unconditionally. The view can report itself idle while a local view-side phase, tracked by _viewBusyLocal, is still active. When that happens the overlay claims "Ready." too early. The earlier condition already keeps the text from clobbering a UI phase, but nothing protects the local phase.

The smallest fix is to guard the idle branch with !_viewBusyLocal. When the local flag is set, the current text simply stays. I don't want to force "Building view data..." there, because the local phase probably sets its own text. The busy branch stays as it is. The deferred-close retry is probably handled separately, and I should check that it still runs when the view goes idle. I'll also update the doc comment to match. A test should raise busy=false while _viewBusyLocal is set and confirm the overlay text is unchanged. With the flag clear, the same event should produce "Ready."